Across the Windows client's control code, many files import namespaces they never use. Among them are DevExpress internals like DevExpress.Mvvm.Native and DevExpress.Xpf.Grid.TreeList, plus PivotGrid, LookUpEdit, DevExpress.Utils.About and ActiproSoftware namespaces. This clutters the files, hides which dependencies each control really needs, and probably makes future library upgrades harder. The files should import only what they use.

In this control file, the using block pulls in DevExpress.Mvvm.Native, DevExpress.Xpf.Grid.TreeList, DevExpress.Xpf.Grid.LookUpEdit, DevExpress.Xpf.PivotGrid and DevExpress.Utils.About. Nothing in the file seems to need them. They are probably leftovers from IDE auto-imports or earlier code. The same pattern runs through many sibling files in Velrinex.Client.Windows.Controls, so I am cleaning them all in one sweep rather than file by file. The imports that are really used stay, including Common.Logging, DevExpress.Xpf.Core, DevExpress.Xpf.Grid and the Velrinex namespaces.

The risk is in extension methods. Native and Extensions namespaces such as DevExpress.Mvvm.Native and DevExpress.Utils.Extensions often supply helpers that are called without naming the namespace. Dropping one can break the build or quietly bind a call to a different overload. Ambiguous type names matter too, since removing a namespace can change which type a short name resolves to. The check is a full clean build with no new errors or warnings. A quick smoke run of the grid and tree controls would catch any change in behaviour.